A live radio stream whose server stalls and then catches up makes playback drift. After a stall, the stream source keeps timing chunks as if audio had never stopped. When the server then bursts a lot of data at once, chunks get scheduled further and further into the future. A stalled stream should resync to the present, with a log line saying it ran dry. Frames that would land too far ahead should be dropped and logged, so that clients stay near live.

A StreamSource reads ADTS frames from an HTTP stream, and on each Tick it sends ChunkMsg messages whose Air time is probably worked out from a running position in the audio. Nothing I can see ties that position back to GameTime.Now. A gap in delivery therefore probably leaves Air behind real time, and a burst pushes it far ahead. I want two rules. When the source has run dry and data comes back, it rebases Air on the current time and logs that the stream "ran dry". When a frame would air beyond a fixed lead past now, the source drops it and logs "dropped". I prefer this to simply throttling reads, because the server keeps pushing whatever we don't consume.

Testing this needs a server that can stall, so the test helper Serve has to take an Action<Stream> instead of a fixed body and become public, and the existing live.m3u setup has to change to match. The test serves the first 44 frames, sleeps 3 seconds, then writes the whole Aac eight times. It ticks station 9 until "dropped" shows up in the log, then asserts that "ran dry" was also logged and that the largest Air minus arrival time falls between 17 and 18. That pins the lead bound. The test takes over the ChunkMsg handler, so afterwards it must put back Net's private OnChunk, which it reaches through reflection, and it must stop the source inside a finally block.